The HotDogMarker script is hard to read. Its locals have unclear names such as obj2, magnitude and num2, which hide what each value is for: the shared RewardFX object, and the local and world upward speeds given to the particle burst. It also imports namespaces it never uses. A maintainer wants the script cleaned up so the reward-effect code explains itself. Behaviour must stay exactly as it is now.

In Start, the script finds the root-level RewardFX object, holds it in a local called obj2, and keeps a reference to its transform and its ParticleEmitter in fields. On a hit, it turns the emitter's up axis along the car's velocity. It then sets the emitter's local velocity y to the speed times 1.2 and its world velocity y to the speed times 0.1, and emits. Those two scaled speeds sit in locals named magnitude and num2. The name magnitude is misleading, because the value is not the raw velocity magnitude. I'm renaming them to localUpSpeed and worldUpSpeed so each name matches the emitter field it feeds and the existing comment about 24 and 2 at 20 units/s. I'm renaming obj2 to rewardFX.

The Boo.Lang.Runtime and System.Runtime.CompilerServices imports look unused in the parts of the class I'm editing. Before I drop them, I still need to check the rest of the class for anything that depends on them. System stays because of [Serializable], and UnityEngine stays.

This is a rename only. The arithmetic, the read-modify-write of the emitter's velocity structs and the Emit call are all unchanged, so nothing else needs to change. If there is a test, it should pin the velocities set at a known speed, such as 24 local y and 2 world y at 20 units/s. It should also check that the emitter's position still moves to the marker and its rotation still follows the car.